The helpdesk ticket notes page still refers to the old LS namespace for its page base class and current-user access check, while the shared types it relies on now live under GARTATRO. The page should reference GARTATRO so it matches the rest of the web pages.

Today helpdesk_TicketNotes inherits from LS.NoViewStatePage and calls LS.User.Current().CheckUserWebsiteAccess() at the start of its load, before the ticket tables are filled by ref. The other pages are moving the same references (NoViewStatePage, User, Enums, General, License, DB, Models) from LS to GARTATRO. This page probably stops building or resolving cleanly if it is left behind. I fully qualify the two references as GARTATRO.NoViewStatePage and GARTATRO.User rather than adding a using directive, because the file already uses full names and that keeps the edit small.

Behaviour should not change. The website access check still runs first, the IRequiresSessionState marker stays, and the field layout stays. Any other LS reference in this file that is not part of this edit still needs a look. A test should load the page as a user without website access and confirm that the check stops them before any ticket data loads. It should also confirm that an authorised user still sees the notes.